The battle-map state loader uses local names that tell a reader nothing. Examples are "da2Node" for the JSON entry of a stored defense unit and "AUFANode" for the attack-units parameter of loadAttackUnits. These opaque names make the load path hard to follow and review. They should be replaced with descriptive names, and behaviour must not change at all.

When building state is restored for a DefenseArmy, the loader walks the "du" array under "bm". It compares each entry's "i" field with da.getID(). On a match it takes the TID from "t" and reads the unit level from the battle map owner's research, not from the stored data. The entry variable is called da2Node, which reads like a second DefenseArmy rather than a defense-unit record. loadAttackUnits takes a parameter named AUFANode, and that is not self-explanatory. I'll rename these two to defenseUnitNode and attackUnitsNode. This goes with similar clarity renames elsewhere in the battle code.

This is only a rename, so no JSON keys, casts, comparisons or control flow change. The only risk is a missed use site. In the DefenseArmy branch the node is read for "i" and "t". In loadAttackUnits the parameter is used to build arr, and nothing further down the function refers to the parameter by name, so I need to check that. Renaming a parameter does not affect callers in C# unless they pass it as a named argument, which I should grep for. Because nothing changes behaviourally, a compile plus an existing load round-trip test is enough, and no new test is needed.